The request type for viewing a limited-time challenge pulls in a long list of namespace imports for ranks, groups, dungeons, characters and more. It probably uses none of them. Clean the file up so it keeps only what it needs, for clearer code and fewer spurious dependencies.

This file defines the request for viewing a limited-time challenge, which carries the same single id as the reward request. Today it opens with System.IO followed by about twenty s2ctypes imports: rank, group, scene, bulletin, reddot, question, login, character, weaponab, alteration, dungeon, limittimechallenge, and several callback sub-namespaces. The class is probably a small message that needs at most stream helpers, so these look like leftovers copied from another template. They add clutter and falsely suggest coupling between this request and unrelated features.

I'll remove every s2ctypes import and keep System.IO, on the assumption that the serialization code uses it. The edge case is that some type in this file might resolve only through one of those namespaces, for example something from s2ctypes.limittimechallenge. I still need to check that the file compiles cleanly after the cleanup. The other files in this cleanup get the same treatment. No behaviour changes, so a successful build is the test.